This executable task no longer builds against the current authentication-setting definitions and the task interface. The simple authentication mode enumeration now uses different member names, so the task's checks for an "undefined/error" mode and a "no authentication" mode refer to names that are gone. The task's Device, ExecuteResult and Parent properties also need to be reachable through the shared task interface. The wanted outcome is that the task compiles and behaves as before. Missing or unusable auth data must still fail with the same fault status and error code.

Today the task checks `SimpleAuthenticateMode` on `DeviceDataB02.Authentication.AuthSetting` in two places. When the AUTH function is loaded, a mode of `EAuthMode_UNDEFINED` or `EAuthMode_None` sets `m_ExecuteResult` to False, sets the fault status to `EFaultStatus_NO_AUTHINF` and exits. After `GetAuthData()` succeeds, a mode of `EAuthMode_None` sets `LastError` to `CONFLICT_AUTHDATA` and returns False. The `EAuthModeSimple` members appear to be named differently now, probably `ErrorMode` and `None`, in line with the rename of `ETrackModeSimple` to `Account`/`Password` in the auth-mode write sequence. I still need to confirm in the enum definition that `ErrorMode` means what `EAuthMode_UNDEFINED` meant. If it is a different state, the NO_AUTHINF branch would change meaning silently.

The second problem is the properties. In VB a class that implements an interface must bind each member with an explicit `Implements` clause. `Device`, `ExecuteResult` and `Parent` carry none, so they need `Implements IExecutableTask.Device`, `.ExecuteResult` and `.Parent`. I keep the bodies as they are: Device still returns `m_ResultDevice`, and Parent still uses `m_Parent`. The signatures must match the interface exactly: `CDevice` for Device, a read-only Boolean for ExecuteResult, and `Form` for Parent. I should check whether the interface declares any other members this class also fails to bind.

This is a rename and binding fix only. The conditions, the error codes and the early exits stay the same. A test should check three things. With AUTH loaded, both the error mode and the none mode end with `EFaultStatus_NO_AUTHINF` and a False result. After auth data is read, the none mode gives `CONFLICT_AUTHDATA`. The three properties return the same values when read through an `IExecutableTask` reference as through the class.